The interface's product lookup methods name their active-status filter `isActiveProduct`, which sounds like a property of one product rather than a filter. Callers of `GetProviderProducts` must also always pass a product type, even when they want no type filtering. Make both lookups easier to call and read.

Right now `GetProviderProducts` and `GetPracticeProducts` take a `bool? isActiveProduct`, and `GetProviderProducts` also takes a required `ProductType? productType`. The doc comments say a null value leaves that filter unset. The name `isActiveProduct` reads like a flag on a single product, not a filter on the query. I'll rename it to `onlyActive` in both signatures and in their summaries. I'll also give `productType` a default of null, so callers that don't filter by type can leave it off. A null active filter still means "unset", and I'm not changing that.

Renaming a parameter in an interface doesn't break positional callers. It does break any named-argument calls, so I need to search the codebase for those. Implementing classes should probably be updated to match, including the new default, because C# uses the default of the static type the call goes through. A test should check that leaving out `productType`, or passing null for either filter, returns products without that filter applied.